When two assemblies each construct a UserAcceptanceInfo, the last constructor overwrites the storage key for every instance. Acceptance settings then get read and saved under the wrong assembly's name. Each instance should keep its own key, taken from the assembly that created it.

Right now _uniqueId is a static field, but the UserAcceptanceInfo constructor assigns it from Assembly.GetCallingAssembly().GetName().Name. Because the field is shared, every existing instance picks up the calling assembly of whichever object was built most recently. The old comment even admits this: "the latest instance sets it for all." If two components in one process each create their own UserAcceptanceInfo, one of them ends up reading or writing acceptance state under the other's key. The simplest fix is to make _uniqueId an instance field, which is what the constructor already assumes. I'll update the comment so it says the key applies to this instance only.

I still need to check whether any static member reads _uniqueId. A static member can't use an instance field, so it would have to become an instance member or get the key another way. Those are probably the other changes. A test should build two instances from different calling assemblies and check that each keeps its own key and stored acceptance value after the second one is created.